GraphicsDataBitmap is hard to read. Its conditions are first stored in throwaway booleans named flag, flag2 and flag3, and then tested on the next line. The m_Data setter uses names like value2 and data_ that say nothing about what they hold. Anyone following the bitmap loading and ItemChanged flow has to step through this noise to see what the logic does. The class should read as plain, idiomatic code with meaningful local names and conditions written inline. Behaviour must stay exactly the same, including event subscription, waiting state and fallback to the static source.

Right now the m_Data setter caches the m_Data_ItemChanged delegate in value2 and the old backing field in data_. It unsubscribes the handler from the old instance if that is non-null, assigns _m_Data, reloads data_ and subscribes on the new instance. The item loop, the resources callback and m_Data_ItemChanged each compute a condition into a local bool and then branch on it. Those include m_Item == item, gbs != null, the resources-null-and-source-non-empty test, the m_Item value comparison through Operators.CompareString, e.Item == m_Item and the non-empty value check. None of these locals is used a second time, so they only add indirection.

I plan to rename value2 to handler and data_ to data. I will inline each condition directly into its if. I am keeping the structure of the setter as it is: take the handler once, detach it from the old instance, reassign, then attach it to the new one. Rewriting it with null-conditional operators or a different ordering would be shorter, but it mixes style cleanup with behavioural risk. For the loop's first test I write m_Item != item with continue, which is the exact negation of m_Item == item. I need to check that IGraphicsDataItem has no overloaded operators that would make those two forms differ; it is probably plain reference comparison.

One detail I must keep is that the resources test uses the non-short-circuiting & operator. Both operands are side-effect free, so leaving it alone is fine, and switching to && is out of scope. The CompareString call keeps its false argument. The && in that condition still guards against m_Item being null. No other code depends on these locals. A test should confirm that replacing m_Data moves the ItemChanged subscription from the old instance to the new one. It should also confirm that a null resources result with a non-empty Source still triggers Update(). Finally, a stale source callback should still be ignored.